In the extended article search, opening the criteria popup for a field that has no saved keyboard or search criterion crashes instead of opening, so every field needs both entries seeded in the cache beforehand. Also, the criterion a user picks in that popup is probably not the one the field then searches with: the codes paired with "contains", "starts with" and "ends with" appear mismatched. The popup should open for any field, with nothing preselected when nothing is saved, and picking "Contiene" should make that field search by "contains".

Right now MostraPopOverCriteri looks up the saved keyboard and criterion for the field by description with SingleOrDefault. When nothing is saved, cp_tastiera_df and cp_criterio_df are null, and the later lookups into the translated lists dereference their Codice, which throws. The existing comment even says every field opened there needs both a "tastiera_" and a "criterio_" cache entry. I'll use null-conditional access on both Codice reads so a missing entry just yields no preselected item. Adding placeholder cache entries for every field would also avoid the crash, but the popup is built to accept a null preselection, so this is the smaller fix. I'll update the comment to match.

The second problem is in BuildListaTipiRicerca: it pairs "0" with Contengono, "1" with Inizino and "2" with Finiscano. The chosen pair's code is probably what gets turned into the criterion applied to the field, so these codes must match what that conversion expects. I'll reassign them to Contengono "2", Inizino "0", Finiscano "1", leaving Uguale at "3". I still need to check how the code becomes a TipoRicercaStringa value, and how Contengono relates to the Contiene value the field ends up with, to be sure the new mapping is right for all four.

The test should pin both behaviours. It sets up a workspace, a label dictionary that translates "Contiene", an Application and a main-thread looper, then places the view in a BaseLayout. It first opens the popup for an unknown field, which must not throw, then for codiceArticolo. It finds the criteria list by walking logical children, selects the "Contiene" entry, clicks the confirm button, and asserts that TipoRicerca_codiceArticolo is Contiene. The finally block restores Application.Current, the cache and the SQLite connection.